In the window dialog's sash/bead mode switch and in the visual range update, the flag computed from the unit selector is named `inch`, but it is true when the first unit entry is selected. That entry is probably millimetres, and the flag is passed straight into the inch-conversion helpers as their unit argument. Anyone reading or extending the unit handling is led to believe the opposite of what the code does, which invites real conversion bugs later. The naming should match the meaning of the selection, and the dialog's behaviour must not change.

Two places in the dialog read `_unit.SelectedIndex == 0` into a local called `inch`. One is the branch that relabels the sash fields as "Bead Width"/"Bead Depth" and resets them to `BeadDefault` or `SashDefault`. The other is `UpdateVisualRanges`. Both pass that local as the second argument to `ZDialog.FromInch`, and `UpdateVisualRanges` also passes it to `ZDialog.VisualMaxFromInch`. The values being converted are all inch bases: `VisualMaxInchBasis`, `VisualMinInchBasis`, `BeadVisualMaxBasis`, `SashVisualMaxBasis` and the sash defaults. So the flag probably tells the helper whether to convert into millimetres. That would only make sense if index 0 of the unit selector is millimetres. Before renaming, I still need to check the order of the `_unit` items and the parameter name in `ZDialog`. Calling it `inch` reads as the reverse of that.

The cause is naming, not arithmetic. The values already come out right, because the helper receives the same boolean whatever the local is called. The least risky fix is to rename the local to `mm` at both sites and leave every expression and argument alone. I could instead flip the comparison to `SelectedIndex != 0` so that `inch` becomes true for inches and then negate it at each call. That adds negations at six call sites for no gain, and it is exactly the kind of edit where one missed `!` silently breaks a range. Pulling the test into a shared helper property would also work. For a two-site rename, though, keeping the local inline matches how the rest of the dialog is written.

Edge cases are minimal because nothing semantic moves. The bead-versus-sash choice through `_sashRowIsBeadMode == true` stays as it is. So do the zero `VisualMin` for the spring offset and sash fields, and the rule that `MaxValue` only grows to meet `VisualMax`. I should search the rest of the file for any other local or parameter named `inch` derived from the same selector, so the naming is consistent everywhere. I should also confirm that no later code in these two methods relies on the old name.

A test cannot observe a rename directly. What it should pin down is that behaviour is identical. With the first unit selected, the sash and frame visual maxima and defaults should equal the millimetre conversions of their inch bases. With the other unit selected, they should equal the inch values. Toggling the fixed/operable mode should reset the sash width and depth to the converted bead or sash default.